When the node page (the one for "NODE") has been shown and no fluid has been chosen for the production boundary condition, the hosting window should still close normally. Closing must not be blocked or fail, and the boundary condition's fluid tag should remain an empty string.

The test I'm writing hosts the plugin UI in a plain form, navigates to "NODE", pumps messages with Application.DoEvents, and then closes the form. Two things should hold afterwards. The FormClosed handler must have run. ProductionBoundaryCondition[0].FluidTag must still be string.Empty. The probable cause is in the node page's fluid selection, perhaps a combo box bound to FluidTag, which fails validation or raises an error on an empty value when focus leaves or the page closes. That would cancel the close or write some other value. I still need to look at that page's binding and validation code to confirm this.

I want the fix to accept "no fluid" as a legitimate state, not quietly pick a default fluid. A default would change the saved case without the user asking for it. The test checks both that the form closed and that the empty tag survived, so a fix that allows closing only by filling in a value would fail.